When the unit combo is set to Point, the offset fields show the raw screen-pixel value instead of points. For example, a 10 mm offset should read about 28.35 pt but shows a pixel count that depends on DPI. Point display should be correct on any screen resolution.

In the unit conversion switch, the ItiUnit.Point case just assigns ptPointUnit to retPoint unchanged. The other cases convert, but this one hands back screen-pixel values labelled as points. Points are 1/72 inch and pixels are 1/ScreenResolution inch. So the fix is to scale each axis by 72 over ScreenResolution.X and ScreenResolution.Y separately. I keep X and Y apart because DPI can differ per axis. The conversion should not pretend to be 1:1, and it should not hardcode 96. ScreenResolution already falls back to 96 when no form is open. When the value is used for display, a dialog is probably open, so the real DPI applies.

ScreenResolution now gets called twice per conversion. Each call with a form open creates a Graphics from OpenForms[0] and never disposes it. I'll wrap that in a using block so the handles don't leak.

A test should open the dialog with a 10 mm offset and switch cmb_unit to Point. It should then expect num_offset_h to read 10*72/25.4 to two decimals. The existing dlg.Offset.X check uses the same figure.